The sign step in the low-limit processing does not work. It is supposed to reduce each pixel of the final 16-bit image to -1, 0 or +1, meaning below, equal to or above the zero-degree count. The buffer that holds the intermediate values is too small for them, so the resulting sign map is wrong and every later step that uses it is affected. The sign map needs to come out correct for the full 16-bit input range.

Today `milLoAbsU16` is allocated as an 8-bit signed buffer. The three MimArith calls write into it. The first clamps `g_milFinalU16` from above with M_MIN_CONST at `g_16Bit0 + 1`. The second clamps from below with M_MAX_CONST at `g_16Bit0 - 1`. The third subtracts `g_16Bit0` with saturation. Only the final result is in -1..+1. After the first two calls the buffer must hold values around `g_16Bit0`, and that count is probably far above what a signed 8-bit pixel can hold. So the clamped values saturate or wrap in the destination before the subtraction, and the signs come out wrong. The comment says the 8-bit buffer "can hold -1". That is true of the final result, but it ignores the intermediate values.

The fix is to allocate the buffer as 32-bit signed. Then it holds both the clamped values near `g_16Bit0` and the final -1. A 16-bit signed buffer looks tempting, but it would fail if `g_16Bit0` is above 32767, which 16-bit unsigned data allows. Reordering the operations to subtract before clamping would also work, but it means changing the sequence, while widening the buffer keeps the logic as it is. I'll update the comment to say 32-bit. The name `milLoAbsU16` is misleading, but I'm leaving it alone. Any later code that reads `milLoAbsU16` still needs a look, in case it assumes 8-bit pixels, for example when combining it with other buffers or copying it.

A test should feed pixels below, equal to and above `g_16Bit0`, including values far from it and a `g_16Bit0` larger than 127. It should check that the map is exactly -1, 0 and +1.